The ACXLOGLib event-sink setup builds the _DAcxLogEvents IID from a hand-written 16-byte array, and a comment is needed just to say which interface it is. The IID should come from the interface declaration, so the two cannot drift apart and readers can see the link.

Init currently passes FindConnectionPoint a Guid built from a raw byte array. A comment says those bytes equal 4E03C505-6A55-11D2-9F12-00804C0C0E1D, the _DAcxLogEvents IID. The byte order is mixed-endian, so nobody can check this by eye. If the interface's declared GUID ever changes, the array silently stays stale, and FindConnectionPoint either throws or attaches to the wrong source. Reading typeof(_DAcxLogEvents).GUID takes the value from the interface's declaration. That probably comes from a GuidAttribute on the interface; I still need to look.

I prefer this to a GUID string literal, which is what the ACXBARLib helper uses today. A literal would still duplicate the value. So I am moving the ACXBARLib and ACXSPCLib helpers to typeof(...).GUID too, and trimming the comments that described the hand-built value. A test should assert that the resolved GUID equals 4E03C505-6A55-11D2-9F12-00804C0C0E1D. It should also check that an event handler still attaches.